Changes made through the RPC API are never saved to the database. When a client sets a property with SetValue, or calls a function with CallFunction (for example one that changes a user's password), the node object changes in memory, but the stored configuration keeps the old values. A restart then loses those changes. RPC-driven edits should be persisted just like other configuration edits.

Right now RpcController deserializes the incoming value and applies it with property.SetValue on the node object. It then reads the value back for the response. CallFunction runs nodeHost.CallFunction and returns the result. Neither path tells the persistence layer anything, so the in-memory node drifts from its database row. The project already has INodeObjectWriteService in RendaLia.Database.Configuration.Nodes, which queues dirty node objects and flushes them later. I'll inject it through a primary constructor and call MarkDirty with the host's Id right after each mutation. I'd rather reuse this batching writer than open a DbContext in the controller, so writes stay coalesced and off the request path. For CallFunction I mark the node dirty unconditionally, because I can't tell whether a given function mutated state. The Id! access assumes RPC-reachable nodes have already been saved once. That probably holds for configured nodes, but it should be confirmed.

The test host now has to register INodeObjectWriteService and seed NodeItem rows so every host has an Id. The test should set Lamp.Level through SetValue and call SetPasswordFromUnhashed on the Admin user. After FlushPendingDataAsync, it should check that the stored node objects carry the new Level and the changed password hash.